When a job has unsaved changes and the user chooses "Save" in the prompt before starting a new job, but then cancels the Save As dialog, the new job still goes ahead and the unsaved work is lost. Cancelling the save should stop the new job and leave the current one untouched.

The prompt before a new job offers three outcomes. "Cancel" stops, any other choice goes on without saving, and "Save" calls SaveAsFunction and then carries on. SaveAsFunction can come back without writing anything, for example when the user cancels the Save As dialog for a job that was never saved. The code does not check whether the save happened, so the old job is replaced anyway. I'll read dataModified right after SaveAsFunction returns. A successful save clears it. If it is still set, nothing was written, so I return. This reuses the state the save already tracks instead of changing SaveAsFunction to return a result.

That check only holds if dataModified is accurate. So the other prompts that have a "Save" choice, before exit and before loading, need the same early return. Redo, undo of a Main snapshot, and translating events to origin must set the flag. Writing only a copy of the job must restore it. Opening an ICP file should only make it the current file when the job was actually replaced. A test should run New, choose Save, cancel the Save As dialog, and check that the job and the modified flag are unchanged.